The pet info panel no longer compiles: it calls members on its translation items and its close button that do not exist under those names. It needs to build again and keep its behaviour. Its texts should refresh when the translation changes, and the close button should show in its normal look each time the panel opens.

Today the panel does two things. For every entry in `translations` it calls `TranslationItemUpdated()`. When it shows, it sets the animator's "Show" flag, activates the gamepad container, selects the closest selectable, and then calls `closeButton.SetupButtonState(ModularUIButtonHandler.EButtonState.NORMAL)`. Neither call resolves against the translation item or the button handler. The rest of the project has the same kind of mismatch: the level code uses `EGameState.RUNNING` and `FRENZY_MODE`, while the enum only has `Normal` and `Frenzy` and now gains `None` and `Respawn`.

I would rather point the panel at the members that really exist than add wrapper methods named after the old calls. For translations I use `UpdateTranslation(false)`. What the `false` argument controls is unclear, so I need to check it matches a plain refresh. For the button I assign `ButtonStates.Normal` through its `st` member. That probably relies on `ModularUIButtonHandler`, which is being made partial, exposing that member and applying the look when it is set. I still need to confirm that, because a bare assignment that does not redraw would leave a stale highlighted look. A test should check that the project compiles, that reopening the panel after the close button was selected shows it as normal, and that switching language updates the panel's texts.